Several game scripts, including the energy-unit purchase one, are full of redundant casts and qualifiers: `base.transform`, `(float)` before an int that is added to a float amount, `((Component)this)`, explicit `(Action)` delegate casts and `GetComponent(typeof(...))`. They make simple logic hard to read and review. The scripts should read as plain, idiomatic Unity C#, with gameplay, saving and UI behaviour exactly as before.

In the purchase script, `Check` adds `AddedValue` to `EnergyUnits` by first casting the int balance to float, then truncating the sum back to int. `AddedValue` is probably a float, since the prize scripts describe it as a float amount. If so, C# already promotes the int to float in the addition, so dropping the explicit cast leaves the arithmetic and the truncation unchanged. I still need to confirm the field's type, because a double would change the precision. The `base.` prefix on `transform` adds nothing here, because the class does not hide `transform`. The rest of the method stays as it is: the `>=` check that lets the balance reach exactly zero, the save before the text refresh, disabling the parent Button, and the "Done" text.

The same cleanup applies to the sibling scripts. That means the prize scripts' int+float sums, `Component`/`Behaviour` casts on `this` and on colliders, `(Action)` casts that method-group conversion makes unnecessary, and the typed `GetComponent<TextMesh>()`. In `Reached`, a local variable named `gameObject` shadows the property, so it needs renaming once the `this.` qualifiers go. Otherwise `gameObject.SetActive` and the other earlier uses in that block would refer to the local before its declaration, which does not compile. A test should pin down that a purchase with Price equal to Plotonium succeeds and leaves zero, that EnergyUnits truncates a fractional AddedValue the same way as before, and that the parent button is disabled afterwards.